The parser helper code is full of casts that do nothing: a byte read from a byte array is cast to byte again, int expressions are wrapped in (int), an int exponent is cast to double before Math.pow, and the CRC loop stacks several casts on every line. This noise hides the few conversions that really matter, such as the short-based sign extension in the CRC. That makes the code hard to review and easy to break. I want these redundant casts gone, the meaningful ones kept, and every result left exactly as it is today.

Much of this file casts a value to the type it already has. extractData casts data[position] to byte, but data is already byte[]. subBytes does the same inside an unchecked block. byteToBit wraps every shift-and-mask on the int num in (int). The binary-string-to-long routine casts num3 - j to double, although the int converts to double on its own when passed to Math.pow. The worst spot is the CRC loop. Each step there goes through (short), then (int), then (short) or (uint), and only some of those steps change anything. The comment above that loop calls out the sign extension and the 4-bit masking of the index, and right now that behaviour is hard to see.

The fix is to drop only the casts the compiler would apply anyway, and to leave every conversion that changes a value. In the CRC I keep the (short) on num before each shift, because that is what makes >> 12 sign-extend. I keep the outer (short) on the assignments and the (uint) on num4. I also keep (int) num4 inside the index expression. Without it, uint ^ int would promote to long, which changes the type of the index expression. The (int) on file_data[num2] can go, because the byte promotes to int anyway. Removing a unary cast does not change precedence either: & still binds tighter than ^, and >> tighter than ^. The inner (int) around (short) num >> 12 and around the << 4 result is pure noise, because shifting a short already yields int. In the pow calls I keep the (long) on the product, because that truncation is real.

Nearby files get the same cleanup, for example toHexString on a byte and (object) casts on null checks. The idea is to handle the whole parser consistently rather than one file at a time. Each of those spots should still be checked to confirm the removed cast was truly an identity or an implicit conversion. That matters most where overload resolution could change, for example StringBuilder.append receiving an int either way.

Tests should pin down the current outputs before and after the edit:
- byteToBit for 0x00, 0x80 and 0xFF.
- subBytes on an offset range.
- extractData formatting for a high byte.
- The CRC routine on a few known inputs, including bytes with the high bit set and running values that go negative, so the sign-extension path is exercised.
- The binary-to-long conversion for a short string and for a 32-digit string starting with 1, which should keep adding the -2^31 term.